When a specific date range is used as a filter, the From and To dates are converted from local time to UTC with the offset in effect right now. A date on the other side of a daylight-saving change ends up shifted by the wrong hour. Each date should be converted with the offset that applies on that date, so that filters return the correct entries all year round.

In the filterTimeRangeMode == 1 branch, the code reads the offset once with TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow) and subtracts that same value from both filterTimeRangeSpecificDateTimeFrom and filterTimeRangeSpecificDateTimeTo. The existing comment already admits the flaw. If today is in summer time and the chosen date is in winter, or the other way round, the UTC bound is off by an hour. If the range spans a transition, From and To really need different offsets. The fix is to call GetUtcOffset on each date itself and drop the shared tsUTCOffset. I'll rewrite the comment to match, keeping its +09:00 example.

There are edge cases at the transitions. A local time that falls in the skipped hour, or in the repeated hour, has no single clear offset. GetUtcOffset picks one, which is probably acceptable for a filter bound. The result also depends on the DateTime Kind of the filter values, so I still need to check how they are parsed. Tests should use a DST-observing zone and cover a date in the opposite season from now, plus a range that spans a transition. A zone without DST should behave as before.